Several pages contain leftover noise: doubled semicolons after the ItemSelected subscribe and unsubscribe lines, and explicit FileImageSource casts around Device.OnPlatform when setting Icon. Clean these up across the pages so the code reads consistently, with no change to behaviour.

In this connections page, OnAppearing hooks ListView_ItemSelected and sets ItemsSource from App.DataService.CurrentAppConnections. OnDisappearing unhooks the handler and clears the source. Both event lines end in a stray second semicolon. It is harmless, but it reads like a typo. The constructor sets Icon with an explicit (FileImageSource) cast on a Device.OnPlatform call that passes three strings. I believe FileImageSource converts implicitly from string, so assigning the string result straight to Icon should do the same thing. The cast is then just clutter.

The same pattern repeats across the ConnectionPages, GDPR, M1Card, ePero, NewsFeed, Search, Items and Article pages. Some spell out OnPlatform<string>, and the inferred type is string there too. I am applying one uniform form everywhere, and I am not replacing the deprecated OnPlatform call, to keep the scope small. A check should confirm the icon is still ic_people.png on the first platform and empty on the others, and that the handler is still attached once and detached once.